The `Controller` class keeps its blocking state in a private boolean named `m_blockAngle`, even though it only stores whether the character is blocking. The name suggests an angle value and misleads anyone reading or editing the blocking logic. The field should have a name that matches what it holds. The public `Blocking` property must behave exactly as it does now.

In `Controller`, `Blocking` gets and sets a private bool called `m_blockAngle`. Nothing in it is an angle. It is a plain on/off flag that sits next to `m_forceBlock`, `CanBlock` and `CanMoveWhileBlocking`. The misleading name makes it easy to assume some directional or angle check is stored there. So I am renaming the field to `m_blocking` to match the property it backs.

I am keeping the public `Blocking` property as it is, so outside callers and subclasses that use it need no changes. Because the field is private, the only other references are inside this class. Besides the declaration and the accessor, I should search the rest of the file for `m_blockAngle` so nothing is left pointing at the old name. If it compiles, that search is done. I will also realign the accessor's spacing so the property block stays neatly columned. Behaviour does not change, so no new test is needed. A check that setting `Blocking` to true reads back true would still cover it.